Saving a workbook to a path that already has a file in it can lose data. The existing file is deleted before Excel's SaveAs runs. If SaveAs then fails, the error is swallowed, so the old file is gone and nothing replaces it. The caller is never told. Separately, the routine that writes a copy of the workbook returns 0 whether it succeeds or fails. A failed save should leave the earlier file in place and report the failure. The copy routine should return a result that tells success from failure.

Right now the save method sets InSave, wraps a FileInfo for the target, and deletes the file if it exists, so that SaveAs does not show its own overwrite prompt. Any error from that step is ignored. It then calls SaveAs inside an empty catch and clears InSave afterwards. So if SaveAs throws, for example because the path is locked, the disk is full, or Excel is in edit mode, the user's earlier file has already been deleted and the failure goes nowhere. InSave is only reset on the normal path, which works today only because every exception is swallowed.

I keep the delete-first approach, because dropping it would bring the overwrite prompt back. Before deleting, I copy the file to a temp name from Path.GetTempFileName and record it as the backup only after the copy succeeds. If the copy or the delete fails, the outer catch still ignores it, as the existing comment says, and SaveAs deals with the conflict. If the copy works but the delete fails, the backup is set while the original is still there. A restore would then just copy the same content back, which does no harm. When SaveAs fails, I copy the backup over the target and rethrow instead of swallowing the error. A failed restore is ignored so that it does not hide the real exception. The finally block deletes the temp file and resets InSave on every path, which now matters because the method can throw.

Rethrowing changes behaviour for callers, so anything calling this method probably needs a look to confirm it expects an exception. In the copy routine, the catch path should return 1 instead of 0, so callers can tell the copy was not written. Its comment needs updating to match, and the callers should be checked for how they read that value. Tests should cover three things. A forced SaveAs failure on an existing file should leave the original content intact, remove the temp backup and clear InSave. A successful save should leave no temp file behind. The copy routine should return 1 when it fails.